Several geometry entity classes in the IFC export code have names that don't match the IFC schema. The bounding-box solid is called Block, and the half-space solid is called HalfSpace, and that one also sits outside the DALSALIO.IFC namespace where most of its collaborators live. Anyone reading the code next to the IFC specification has to translate names by hand, and Block is easy to misread. I'd like these classes named after the IFC entities they represent, and the half-space solid placed in the project's IFC namespace, with no change to parsing, STEP output or Brep splitting.

Right now the file defines Block, a geometric representation item. It holds a corner point reference in m_corner plus x, y and z lengths. It has a copy constructor, constructors from a Rhino Point3d or an IfcCartesianPoint, and a Parse/ReadFields pair that reads the corner reference and then the three lengths. HalfSpace derives from IfcGeometricRepresentationItem and implements IfcBooleanOperand and IfcInterface. It stores a surface ID and an agreement flag, and ReadFields reads the surface before the flag. BoxedHalfSpace extends HalfSpace. It adds an enclosure reference, which the Enclosure property resolves through ModelContext.instances as a Block, and SplitBrep uses that enclosure together with the base plane.

The problem is naming, not behaviour. These are IfcBoundingBox (Corner, XDim, YDim, ZDim) and IfcHalfSpaceSolid (BaseSurface, AgreementFlag) in the schema, and IfcBoxedHalfSpace's Enclosure is typed as IfcBoundingBox there too. Other classes in the project already follow the Ifc-prefixed schema names, and related files are getting the same treatment: LocalPlacement2 becomes IfcLocalPlacement, OpeningFillRelation becomes IfcRelFillsElement, and LightFixtureType becomes IfcLightFixtureType. So I rename Block to IfcBoundingBox and HalfSpace to IfcHalfSpaceSolid. That covers constructors, Parse, the ReadFields signatures and the local variables. I also wrap IfcHalfSpaceSolid in namespace DALSALIO.IFC, which is where the types it uses, such as IfcPlane and IfcGeometricRepresentationItem, are referenced from. BoxedHalfSpace stays at global scope and can still see the renamed base because the file has a using directive for DALSALIO.IFC. Its base class, the Enclosure property type, the call to the base ReadFields and the local in SplitBrep all switch to the new names.

I considered leaving the old names in place as thin subclasses or aliases so existing call sites keep compiling. I'd rather not. Two names for one entity is exactly the confusion I'm removing, and the types are internal, so every reference lives inside this project and can be updated directly. I also keep the member fields and their read order as they are, so nothing about field order in the STEP data moves.

The edge cases are name collisions. Putting IfcHalfSpaceSolid into DALSALIO.IFC fails to compile if a type with that name already exists there, so I need to check. IfcBoundingBox stays global, so if DALSALIO.IFC also has an IfcBoundingBox, the using directive would make unqualified references ambiguous; that needs a look too. I also need to confirm that the written keyword comes from the KeyWord property, as it does for BoxedHalfSpace, and not from the CLR type name. If some reader or factory dispatches on type names or via reflection, the rename could silently change output or stop lines from being recognised.

Everything else that mentions Block or HalfSpace has to follow: factory or parse-dispatch tables, casts like the "as Block" pattern elsewhere, and any code that builds these solids for openings or clipping. A stale "as Block" in another file would fail to compile, which is fine. But anything matching on a name string would quietly misbehave, so I'll search for string occurrences as well as symbol references.

A test should parse a bounding-box line and a boxed-half-space line and check three things. The corner, lengths, surface, agreement flag and enclosure must come back in the same order. STPData must round-trip to identical text. Enclosure on a parsed BoxedHalfSpace must resolve to a non-null IfcBoundingBox. A SplitBrep check on a simple box should give the same result it gave before the rename.